The attendance calendar is drawn wrongly. The first day of a row is not placed under its weekday. Several days are packed into the columns before it instead, so a month starting on a Wednesday shows days under Sunday to Tuesday. Opening the page again draws a new month over the labels from the earlier visit. When a request or its response fails, the attendance grid, the summary list and the third load all fail silently, and the user sees stale or empty data with no explanation. Each day should sit under its correct weekday, every visit should start from a clean grid, and failures should be reported.

In `GetAttendance` the response is deserialised into `lstAttenDay`, and labels are added to `AttCalenderGrid` row by row. Nothing removes the labels from a previous run, so each time the page loads, the new month is drawn on top of the old one. I will clear the grid's children after deserialisation and before drawing. That way a failed request still leaves the old month in place, which agrees with the comments. Before doing this I need to check whether anything else, such as weekday headers, lives in those children, because clearing would remove it too.

The layout bug is in the `colNo == 0` branch. It reads the weekday of the next record and computes `colMax` as `DayOfWeek + 1`. It then loops from column 1 to `colMax`, consuming one record per column. A Wednesday record gives `colMax` 4, so four consecutive records fill columns 1 to 4 and the real Wednesday ends up in the wrong place. I want the record under its own weekday with the earlier columns left empty. The smallest change is to start the loop at `colMax`, so it runs exactly once. I considered rewriting the loop into a single placement. Keeping it leaves the guarded body and its `vDayOfMonth` increment as they are, and I update the comment to describe the new behaviour. The branch also indexes `lstAttenDay[vDayOfMonth - 1]` before any count check, so I add `lstAttenDay.Count >= vDayOfMonth` to its condition. Without that, a short list throws on the weekday lookup instead of stopping.

The three `catch (Exception x)` blocks are empty. That is how a null body or a bad response quietly becomes an unchanged screen. Each one will await a `DisplayAlert` with "Info", "Not found  " plus the exception message, and "OK". `GetAttendance` still returns true afterwards, so its contract is unchanged: false only when no "AttendID" is stored. I update that summary and the `SummaryList` comment to mention the alert. The comment on `LoadmyCalender` in the other file already describes its exception as shown rather than swallowed, and that file also drops stale replies and parses dates in the invariant culture, so the two stay consistent.

A test should cover a month whose first record falls on a Wednesday, with columns 1 to 3 empty and the day in column 4. It should cover a list that ends partway through a row without throwing. It should check that loading the page twice leaves only one month of labels. It should also check that a failing request raises the alert while leaving the earlier grid and summary rows untouched.